Several store and sharing actions in the game's helper class currently do nothing when the player selects them. These are opening an app's store page, going to the full version, leaving a marketplace review, opening a web link, suggesting the player buy the full version, inviting a friend by e-mail, and sending a bug report. Each of them should actually do its job. The store entries should open the right store page, and the buy suggestion should ask the player first. The e-mail actions should open the player's mail program with a sensible subject and body already filled in. For bug reports, the body should include the game's version and the platform. A failure to open a link should never crash the game.

Right now GotoApp, GotoFullVersion, OpenMarketplaceReview, OpenWebBrowser, SuggestBuy, SendEmail and SendBugReport all have empty bodies. Every menu entry wired to them silently does nothing. The class already has what I need. mDiscoveryAppID identifies our own listing, a MessageBoxEnd callback handles the message box result, and there are Log, AssemblyInfo, Platform and OSVersion for diagnostics. So this is mostly filling in behaviour. No new plumbing is needed.

For the store side I use Guide. GotoApp calls Guide.ShowMarketplaceDetail, and GotoFullVersion just routes through GotoApp with mDiscoveryAppID so there is one entry point. OpenMarketplaceReview uses Guide.ShowMarketplaceReview. SuggestBuy shows an asynchronous Guide.BeginShowMessageBox with "Buy" and "Later", with "Buy" as the first button, and lets MessageBoxEnd act on the choice. I should check that MessageBoxEnd really treats index 0 as "go to full version", probably by calling GotoFullVersion.

OpenWebBrowser hands the URL to the desktop shell with Process.Start and UseShellExecute set to true. Setting it explicitly matters because newer runtimes default it to false, and then a plain URL or mailto: link would not open. Any exception, such as no registered handler, is caught and passed to Log instead of escaping into the game loop.

Both e-mail helpers build a mailto: link with an empty recipient so the player addresses it themselves. Subject and body go through Uri.EscapeDataString, since product names, the version string and the newlines in the bug report template would otherwise break the query string. I could have added a separate mail helper, but reusing OpenWebBrowser keeps the error handling in one place.

Tests should check the exact shape of the mailto: strings, including escaped spaces and newlines. They should also check that a bad URL passed to OpenWebBrowser logs the message instead of throwing. The System.Diagnostics using is needed for Process.